The plate texture helper in this manager is named UpdatesPlatesTexture, a stray plural that reads badly beside the other Update methods. Give it a proper name so the code reads correctly. This is part of a wider cleanup of misspelled identifiers across the managers. Behaviour must stay the same.

Right now a private static helper, UpdatesPlatesTexture(int index), loads Textures/Plates/{index} through Resources.Load and sets it as _BaseMap on the "Plate" material. OnApplicationFinished calls it with 1002, and OnSchemeChanged calls it with Math.Random(1002, 1024). The only problem is the name: "Updates" doesn't match UpdateColors, which sits right beside it. Since the method is private and static, renaming it to UpdatePlatesTexture touches only its declaration and the two call sites in this file. Nothing outside the class can be calling it.

I'm renaming only and leaving the method body alone. A random index that has no matching file still makes Resources.Load return null, as the comment says, and fixing that belongs in a separate change. The other managers get the same kind of spelling fixes in this pass. One example is the storage key constant, which is renamed while its "values.lesesCount" string stays the same, so saved data still loads. The test I need is a clean compile, plus a check that the plate texture still changes on scheme change and on finish.